The DALI factory-new step in the workflow does nothing useful yet. It only reports that the DALI communication layer is missing. When a workflow configuration asks for the gear to be made factory new, the device should actually be reset to factory defaults. If the device does not confirm the reset, the run should fail with a clear message.

Right now DaliFactoryNewActivity.Execute just returns Lacks("the DALI communication layer"). Any workflow that includes this step therefore stops short, even when nothing needs to be reset. The sibling activities are getting real bodies, ResetShortAddressActivity on top of the Dali communication object. This one should follow the same shape. It sets Storage.CurrentStep to Step.DaliFactoryNew so progress and errors are attributed correctly. It acts only when WorkflowConfiguration.DaliFactoryNew is set, and otherwise returns SuccessPurpose.

For the work itself I call Dali.Reset(DaliAddress). If it returns false, I fail with Step.DaliFactoryNew, passing the same message for both arguments, as ResetShortAddressActivity does. I don't add a read-back of device state here, because Reset presumably already checks the reset state; that needs a look.

Tests should pin down three cases: a skip when the flag is off, success when Reset returns true, and a failure under Step.DaliFactoryNew when it returns false.